The sampled-function code in the PDF4NET Functions namespace is full of casts that do nothing. Getting the /Size, /Encode and /Decode arrays casts to PDFArray a value already requested with a PDFArray default. The sample-lookup code casts Size entries and per-dimension sizes to int when they are probably already int. These casts make the code harder to read and raise redundant-cast warnings. Please tidy this up with no change in behaviour: the same arrays are read and the same sample positions and scales are computed as before.

The property getters for Size, Encode and Decode call this.RawFunction.Dictionary.GetArray with a key and a PDFArray-typed null default, then cast the result to PDFArray. Because the default is typed as PDFArray, that overload probably already returns PDFArray, so the outer cast is redundant. I should check the GetArray signature before dropping it. If it returns a base type, removing the cast breaks the build rather than changing behaviour, so the compiler will catch any mistake. Further down, the stride calculation multiplies q by (int)this.Size[i - 1], and the output loop assigns tscale from (int)sizes[0] or (int)sizes[k]. Size is built from sizeArray.ToIntArray() into an int[], so those elements are already int and the casts convert nothing.

I am only removing casts, not restructuring. The offset arithmetic stays exactly as it is. That includes the stride comment's worked example, the rounding of vEncode[i] through Math.Round with its int cast, and the M == 1 versus M == N selection. The Math.Round cast is a real double-to-int conversion and must stay. I need to confirm that sizes in the output loop is an int array, probably the value of Size. If it were a double array, removing its cast would not compile, so again the build is the safety net. tscale and q are treated as int, so no implicit widening or narrowing changes the results.

No other file needs to change. A regression test should evaluate a sampled function with a known Size, Encode, Decode and BitsPerSample, for example N=3 with Size [4,5] as in the comment. It should assert the same output values as before, for both the single-output case (M == 1) and the M == N case.